When a new dungeon starts and the meta modifier tries to draw an equipment card of a given type, it crashes if the equipment deck holds no matching card. If no such card exists, the modifier should skip drawing and let the dungeon start normally.

Right now the coroutine calls CardManager.Instance.GetCardFromDeck on DeckManager.Instance.EquipmentDeck with a predicate. The predicate keeps EquipmentCards whose EquipmentPrefab type is assignable from the type resolved by Equipment.GetTypeFromEquipmentType. The code then reads .Card off the result straight away. GetCardFromDeck probably returns null when nothing matches, so that dereference throws. The deck can lack a match if those cards were already drawn or were never in the deck.

I'll keep the lookup result in a local first. If it is null, the coroutine ends with yield break before any zoom starts. Because of that, m_waitingForZoom is never waited on and ZoomCard is never called with a null card. I'd rather not keep the null check inline and let card become null, because the code after it uses card.Container and zooms the card. A test should run this modifier with an equipment deck that has no card of the wanted type and check that the coroutine finishes without an exception and without zooming.